The tests do not check that a stage listed in SkipStages is also reported as untouched in its shift+F4 dump. The rescan test's timing sits close to the rescan interval and could flake. Both should be covered reliably.

The SkipStages test loads STADIUM, sees the "leaving it in colour" log, toggles F4 twice and checks `stage.IsOriginal()`. It never looks at the dump. If the dump code ignored the skip list, it would probably print "-> MONO" mappings for a stage that stays in colour, and nothing would catch that. I'll add a shift+F4 press after the toggles. Then I'll read MonoStages_dump_STADIUM.txt under Dir/BepInEx and assert that "-> MONO" does not appear. That pins what the dump says for a skipped stage, not just the stage's colours. The file name and "-> MONO" text are my reading of the dump format, so I'll confirm them against the dump writer before relying on the assertion.

In the rescan test, a new sprite set to green should stay unmapped at first and be mapped after a rescan. The current checks are at 30 frames and again 40 frames later. Both sit near whatever the rescan interval is, so a small change in it breaks the test. Checking after 1 frame and then after 60 more gives a wide margin on both sides. I'll check that 61 frames still covers one rescan. The existing assertion that the floor is not mapped twice stays as it is.